On devices whose system locale uses a comma as the decimal separator, the camera settings read from config (rotation and field of view for PvE and the other modes) are parsed wrongly or throw. The camera setup has to give the same values on every device, whatever its regional settings.

The camera setup in this class reads "camera_rotation_pve" and splits it on commas into three Euler angles. It reads "camera_fieldOfView_pve" as a single float. Each value goes to float.Parse with no format provider, so the current culture decides the decimal separator. Under a locale like German or French, a value such as "35.5" is either rejected or read as something else. The config is probably written with dots. Because the rotation string is already split on commas, a comma-decimal locale can never work here anyway. The fix is to parse with CultureInfo.InvariantCulture, which means adding a using for System.Globalization.

I'm not switching to TryParse with fallbacks. That would hide a broken config, and the current behaviour of throwing on bad input is fine. The same bare-parse pattern appears in the other scene camera initialisers (pvp, crysis, city), so they need the same fix. I should also search for any other float.Parse calls on config values. A test should set the thread culture to something like de-DE and check that "30.5,45,0" and a fractional FOV come out exactly.